The parameterless ShowDialog on the custom file dialog passes Form.ActiveForm as the owner. When no form of the application is active, for example while another program has focus, that value is null and the dialog fails instead of opening. It should open without an owner in that case and appear centred on the screen, rather than on the owner form. Behaviour when an owner is present should not change.

The parameterless ShowDialog forwards Form.ActiveForm to ShowDialog(Form), and the doc comment already admits that this is null whenever none of the application's forms is active. Two places then dereference the owner. The first is where the OPENFILENAME structure is filled: opfn.hwndOwner is set from parent.Handle. The second is the hook code that centres the dialog, which reads parentform.Bounds. Either one throws when there is no owner. So the dialog cannot open in exactly the case the comment describes.

I could make ShowDialog() refuse a null owner, or find some other form to use. But the common dialog API takes a zero hwndOwner and simply creates an unowned dialog, so the natural fix is to pass IntPtr.Zero when parent is null. For placement, the centring arithmetic only needs a Rectangle. I can substitute Screen.PrimaryScreen.WorkingArea for the owner's bounds and leave the left and top formulas as they are. The worked example in the comment (100..900 with a 500-wide dialog gives 250) stays valid. Using the working area rather than the full screen bounds keeps the dialog clear of the taskbar.

I need to check that parentform in the hook is the same parent passed into ShowDialog, or at least null in the same case. I should also look for any other use of it or of parent in the hook path that would still dereference null. I will update the doc comment on ShowDialog() to describe the new behaviour. A test should call ShowDialog(null), or ShowDialog() with no active form, and confirm the dialog opens centred on the primary screen's working area. It should also confirm that an owned call still centres on the owner.